The doc comments in the coaching compute code still cite internal planning references such as "fix-7c #11", "Plan 06", "Plan 08 Phase A8" and "design §4.3.3". Readers who lack those documents learn nothing from them, and they date quickly. Strip these references so each comment simply describes the behaviour it documents.

The Synthetic class defines one rule, shared by compute and overlay jobs, for when a row is synthetic. A row is synthetic if its provider is the fixture uploader or its pipelineVersion starts with FixturePipelinePrefix, compared ordinally. IsMockCohort is a separate check: it matches a non-null pipelineVersion that starts with MockCohortPipelinePrefix, ignoring case. The summaries for both carry tags like "(fix-7c #11)" and "Plan 06 —". The same tags show up in MatchLite ("Plan 05 §4.3", "Plan 08 Phase A3/A5/A8", "design §4.3.3") and in CoachingLobby's ScopeCompetitive comment. That one also refers to "A1" and "A6" features, which mean nothing to anyone reading only the code.

I'm only editing comments. I'll delete each tag and keep the real explanation, such as the ?force=mock demo cohort and its exclusion from goal aggregates. Rewording the comments more broadly would risk drifting from what the code actually does. No logic, signature or string comparison changes, so no tests need adding or changing; a build is enough. Other files across the codebase probably carry similar tags and still need checking.